Importing panel schedules from Excel wrongly reports a sheet as failed with "There is no changes." even when its rows were applied cleanly, because clean rows add nothing to the report. Only a sheet where no row matched an element should get that failed entry. Importing and checking the results can also only happen through the dialog-driven flow, so it cannot be exercised directly, for example from automated tests. Import should be callable on a given workbook, return validated results, and report sheets truthfully.

Right now `Import` is private and walks each worksheet, builds `ExcelData`, and for each row skips it if `r.Initialize(Document)` fails. Otherwise it adds that row's result items. Rows only report their problems, so a sheet whose rows all went through cleanly ends with an empty `ResultItems`. The check `ResultItems.Count == 0` then adds the failed "There is no changes." item, and that sheet is reported as failed. The condition tests the wrong thing. What matters is whether any row was imported, not whether any row complained.

I'll count the rows that pass `Initialize` and add the failed item only when that count is zero. A row that initializes but writes nothing still counts. That is deliberate, because the sheet was processed. Sheets whose schedule was not found carry a message and keep a None result. The validator probably leaves those alone, so they are unaffected. `ValidateResults` is currently called by the dialog-driven caller right after `Import`. I'm moving that call to the end of `Import`, so that anyone calling `Import` directly gets validated results. I'm also making `Import` public and exposing `ImportResults` as a read-only property, so a caller or test can look at the outcome without going through `ShowResults`. When opening the workbook, I'll pass the `FileInfo` to `ExcelPackage` instead of its full path string. It probably behaves the same, but it is simpler.

A test should build a wall schedule with two walls and import a sheet that sets new Mark and Comments values. It should check that the values landed and that the sheet's result is not flagged as failed. A second case worth pinning down is a sheet whose ids match no element: it should still get the single failed "no changes" item.